In the header options class, changing Visible or TickHeight alone does not make the object report itself as non-default. The designer can therefore treat a customised header as unchanged and drop those settings. The IntervalTickColor property is also marked for content serialization, although it is a plain Color value. Every customised header setting should be detected and saved correctly.

The IsDefault getter compares backing fields with the defaults they start with. The comment above it says any field left out is never reported as changed. It currently excludes PVisible and PTickHeight and says so explicitly. So a header whose only change is Visible = false, or a different tick height, still returns IsDefault true. Any ShouldSerialize or reset logic built on that probably skips it. I will add PVisible == true and PTickHeight == 5 to the conjunction and drop the exclusion note from the comment. I still need to check the field initialisers to confirm those really are the starting values. Otherwise a freshly constructed object would report non-default.

IntervalTickColor carries DesignerSerializationVisibility.Content. That setting is meant for reference objects whose members are serialized one by one. Color is a value type that should be written as a whole, so Visible is the right choice. The doc comment already leaves the decision to ShouldSerializeIntervalTickColor.

Tests should check that a new instance is default. Then each of Visible and TickHeight, changed on its own, should make IsDefault false. Finally, a non-default IntervalTickColor should appear in the designer's generated code as a single assignment.